The test HTTP server can only answer with a text body encoded as UTF-8. Tests for image downloading need it to serve raw binary content, such as a small PNG header, so that a downloader can be checked against real image bytes. Text replies must keep working as they do now.

Right now the reply handler always builds the response body with Encoding.UTF8.GetBytes(reply.Body ?? ""), so every reply is a string. That is fine for JSON stubs. It is not fine for binary data, because arbitrary bytes cannot be pushed through a string and UTF-8 encoding without getting mangled. An image-downloader test needs to serve a PNG header and have the downloader decode its width and height. I'm adding a nullable byte array to the Reply class and letting it take precedence over Body when it is set.

Existing tests set only Body or Status, so their behaviour doesn't change. I'm leaving ContentType as "application/json" for now. That is probably harmless for a client that decodes the bytes itself, though I should check that the downloader doesn't care about it. A test should confirm that the served PNG decodes to 64×32, and that a 404 with a text body still comes through as a failure.